The generated view models are split across namespaces such as Game.Notification and Game.Achievement, each carrying its own using directives, while other newer view models live in the global namespace. ActionEntryViewModel spells out Common.UI.Localization.ParameterViewModel in full in several places and imports namespaces it no longer needs. I want ActionEntryViewModel to sit in the same global namespace as the rest, with only the imports it uses, so the generated code matches and reads consistently.

ActionEntryViewModel is currently wrapped in namespace Game.Notification. It imports Common.Structs, Common.UI and strange.extensions.pool.api, and it uses the fully qualified Common.UI.Localization.ParameterViewModel in the Parameters property, in Write's SerializeArray call, in Read's DeserializeObjectArray call, and in the OfType filter of ParametersCollectionChanged. The sibling view models, AchievementViewModel and AchievementNotificationViewModel, are getting the same flattening. The new TutorialManagerViewModel is already declared without a namespace. So the goal is to move this class to the global namespace, keep only Common, Common.Utils and System, and refer to ParameterViewModel by its short name.

The short name only compiles if ParameterViewModel itself leaves Common.UI.Localization and moves to the global namespace. If it does not, I would need to keep a using for that namespace, so I will check this. NotificationCenterViewModel and ActionEntryViewModelBase also have to resolve once the Game.Notification wrapper is gone, which probably means they are flattened as well. Anything elsewhere that refers to Game.Notification.ActionEntryViewModel, or imports that namespace, has to be updated. The members keep their behavior. ParametersCollectionChanged still sets ParentActionEntry on every new item, and Write and Read still handle Parameters only when DeepSerialize is set. A test should round-trip an ActionEntryViewModel with parameters through deep serialization and confirm each added parameter's ParentActionEntry points back to the entry.